The JavaScript language helpers that this code generates for the browser break at runtime. They call `Contains` on strings, which JavaScript strings do not have, so dictionary lookups and language switching throw whenever they reach those checks. Also, only the first `*SV_SQ*` placeholder in a translation is turned back into a single quote, so translations with several apostrophes render wrongly. Both should work for any translation text.

This C# code builds a JavaScript string and sends it to the page. `GetLanguageTranslation` ends with `translation.replace("*SV_SQ*", "'")`. In JavaScript, a string pattern passed to `replace` swaps only the first match, so any later `*SV_SQ*` markers stay in the output. The generated `GetLanguageValue` has the same replace, and before that it calls `value.Contains(...)`. The language-switch function calls `docName.Contains('/')`. `Contains` is a .NET method that probably slipped into the emitted script text. JS strings have no such method, so those lines throw a TypeError when they run. I'm changing the two `Contains` calls to `includes`.

For replacing every placeholder I'm using `split(...).join("'")` instead of `replaceAll` or a global regex. It works in older browsers, and the marker's asterisks need no escaping. A regex would need `\*SV_SQ\*`, written inside a C# string literal, which is easy to get wrong. The edge cases are all harmless: text with no marker comes back unchanged, and markers next to each other or at the very ends still become quotes. I'm leaving the stray `{\n;` in the emitted `if` alone, because a lone semicolon is valid JS. A test should check that the generated script uses no `.Contains(` anywhere. It should also run the output and confirm that a value with two markers gets two apostrophes, and that a `docName` with slashes resolves to its last segment.